The code that resets the quests is buried in the middle of the Game source, between the shield-lesson step and the wreck chest's placement, far from the rest of the quest wiring. The shore quest's start, the quest ticking and saving, and the rewards each live somewhere else again. Anyone changing how quests begin, reset or restore has to hunt through several partial files to follow one flow. The quest lifecycle should be gathered in one place that reads as a unit. Gameplay must not change at all: a reset has to behave exactly as it does now.

Today `ResetQuests` wires `_quests` to `_questCards`, `PayQuest` and `FreeStepDone`. For every event it unsubscribes the handler and then subscribes it again, so any number of resets leaves exactly one subscription. Next it resets `_free`, clears `_arrivalKit` and sets `_questCards.XpOf` from `_questRewards`. Then it clears `_quests` and `_questCards`, in that order and after the hooks, so the card keeper hears everything that follows the clear. Last it drops the wreck chest and the chest toss, runs the long chain of per-beat resets (`ResetPack` through `ResetMillBeat`, `ResetAutosave`, `ResetStoryCamp`), and zeroes the ambush flags, cutscene, story time scale, story sites and landing state.

The problem is placement, not behaviour. Game is a partial class, and the story glue is being gathered into one partial whose summary covers the shore chest, the first quest, each quest's frame, the reset, save and restore, and the reward payout. `OpenWreckChest`, `BeginShoreQuest`, `HandOverTheke` and `TickQuests` are moving there as a group, and `ResetQuests` belongs beside them. I will move the method whole rather than split it. Splitting the handler wiring from the state clearing would risk breaking the rule that hooks come before `_quests.Clear()`.

Because it stays a private member of the same partial type, no caller changes. The one hazard is that leaving a copy behind would be a duplicate member and fail the build, so it has to leave this file entirely. `WreckChestSpot` stays here for now and is still called from the moved `BeginShoreQuest`, which works within one partial type. Other per-beat resets, such as `ResetPayback`, are moving into their own partials in the same pass, and the reset chain only needs them to stay reachable by name. A test should check that calling the reset twice still leaves each quest event firing its handler once, and that a quest event raised just after the reset reaches the cards.